Code outside this scenes class, such as a scene doing its own off-screen render or a separate meshing integration, cannot reach the painting flag, the shared box index buffer, the weld-point texture or the mapping from reference images to their displays. Those pieces need to be reachable so such rendering can live elsewhere. Meshing displays should be drawn only when the meshing integration is loaded.

Today the class keeps paintInternal, boxIndices, weldPoint16 and refImageToDisplay as private static state. paintInternal is exposed only through an existing read-only getter, and there is already a PaintingInternal helper that marks painting. Rendering code living elsewhere, probably the scenes' own off-screen paths and the meshing displays, therefore cannot set the flag or borrow these shared resources. I expose them narrowly. PaintInternal gets a getter and setter so a scene can set and clear it around its own render. BeginPaintInternal returns a new PaintingInternal as an IDisposable, so callers can scope it with using and the flag resets even if the render throws. BoxIndices stays internal, while WeldPoint16 is public. TryGetRefImageDisplay wraps the dictionary lookup so callers never get the dictionary itself and cannot change it.

AmiIntegration is a public auto-property, false by default, that the meshing integration sets when it loads. The meshing display code, elsewhere, still needs to be changed to check it before drawing. Tests should pin down that disposing the scope clears the flag, and that the lookup returns false for an unknown image.